The screen dump command reports visible labels, sprites and the open alert, but it leaves out text drawn by tk2d text meshes. Anyone reading the dump to see what the player sees misses that text. Visible text-mesh text should appear in the listing alongside labels and sprites.

Screen() walks the active objects in hierarchy order and skips any whose world scale is nearly zero. For each remaining object it adds a "label name: text" line for an enabled label with alpha above 0 and some text. It adds a "sprite name: spriteName" line for an enabled sprite with alpha above 0 and a sprite name. After that comes the open alert. A tk2dTextMesh draws text too, but nothing looks for it, so that text never shows up. I'll add a third check in the same loop, right after the sprite check, so output stays in hierarchy order and follows the same rules.

The text mesh has no alpha property like the label and sprite have, so I use color.a > 0f as the visibility test. I also require the component to be enabled and the text to be non-empty. The line reads "text name: text", and I'll update the doc comment to match. A test should put a visible text mesh on screen and check that its line appears. It should also check that a mesh that is disabled, fully transparent or empty does not appear.